In the concentration area search field, the top "all areas" entry is labelled with the Business and Economics name instead of a generic "All" label. Economics is also missing from the list below it, so users cannot filter searches by that area. The top entry should show the display name of the All area value and keep meaning "no filter". Economics should be listed and selectable like every other concentration area.

The editor fills `listItems` by walking every `ConcentrationArea` value. It skips `None` and `Economics`, adds the rest with their `GetEnumName(languageOs)` names, sorts them, and then inserts a top entry at index 0. That entry pairs `None` with the display name of `Economics`. So `Economics` does double duty: it is the placeholder text for "everything", and as a side effect it is hidden as a real choice. The cause is simply that the wrong enum member is used as the "all" label. The enum already has an `All` member, and that is the one meant for this role. The comments call the label BusinessAndEconomics and the no-filter value Undefined, while the code uses `Economics` and `None`; it is unclear why the names differ.

I will use `All` in both places, in the skip condition and in the top entry's text. I keep `None` as the top entry's value, so the query behaviour stays as the comments describe: `ConcentrationArea` is left unset when that entry is selected. I could hard-code an "All" string instead, but `GetEnumName` with `languageOs` keeps the label coming from the same place as the other names, so I prefer it. `All` must stay excluded from the sorted part, or a second "All" item with a non-null value would appear. Whether `All` has a display name for language 0 probably needs a check. The comments above the loop and the insert need to be reworded to match.

A test should pin down four things. The first item has value `None` and text equal to `All`'s display name. `Economics` appears exactly once among the choices. Neither `None` nor `All` appears after index 0. The remaining items stay sorted.